Each run of the service test host sets a per-process app name, so settings data is written to a fresh directory keyed by the process ID. Nothing ever removes that directory, so leftovers pile up with every test run. The directory should be removed when the test process exits.

ServiceHost sets AppInfo.AppName to "ss-service-tests-" plus Environment.ProcessId before building the app. The LiteDB settings store lives under AppInfo.DataDirectory, and LiteDbManager fixes that folder the first time it is used. Every run therefore creates a new per-PID folder that is never cleaned up. I can't delete it in DisposeAsync, because every host in the process shares the same database folder and a later host would still need it. So cleanup belongs at process exit. I'll capture AppInfo.DirectoryRootPath once and hook AppDomain.ProcessExit to delete that root recursively.

Constructing the host is the natural place to register the hook. Several hosts may be constructed, possibly at the same time, so I guard the registration with a static flag set through Interlocked.Exchange. That way the handler is registered only once. A file still locked at exit, or a permissions problem, shouldn't fail the test process. I'll catch IOException and UnauthorizedAccessException and ignore them.

I should also check that DirectoryRootPath really points at the per-app folder and not a shared parent. Deleting a shared parent recursively would remove far too much.